The test helper that answers file dialogs during UI tests no longer works: when the app shows its open or save dialog, the helper does not recognise it, so tests can't load workbooks through the load buttons. The chosen file should go in as if the user typed it.

The helper loops over open forms. It answers a form named "MessageBoxForm" by recording its text and setting the result to `Answer`. A form named "FileDialogForm" gets the dialog's `owner` field read by reflection, `FileName` set to `OpenFile`, and the result forced to OK. The file dialog that actually appears is a form named "DialogForm", so that branch never matches. The new workbook and sheet tests set `Ui.OpenFile` and click `bLoad1` or `bLoad2`, so they would hang or load nothing. I could keep the reflection trick and just change the type name, but it depends on a private field that is probably not there. Bypassing the dialog's own accept path is also fragile.

Instead I'll drive the dialog as a user would. I walk its whole control tree with a stack, because the controls are nested. I put `OpenFile` into the editable combo box (the one with `ComboBoxStyle.DropDown`) and click the button labelled "Open" or "Save". That lets the dialog set `FileName` and close itself. Matching on either label means open and save dialogs both work. Both lookups use `First`, so if the layout or labels differ, the helper throws rather than silently doing nothing. The tests should pin down that loading through each load button really shows the file's columns and rows.